The RPC handlers in Score and the related networked scripts all take a parameter called text1111. The name says nothing about what the value holds, and it is even used for ints. Each handler's parameter should say what it carries, so the networking code reads clearly.

In Score, three [RPC] handlers each take a parameter named text1111. UpdateName1 assigns it to Scoretext. UpdateName3 takes an int and assigns it to Playertype through GetComponent<Score>(). UpdateQuizState assigns it to Gamestate. So one name stands for a score string, a player type and a game state. The same copy-pasted name appears in Score_multi, Username, Playerchar and NetworkManager, so I rename them all in one pass. Each name follows the value it carries: scoreText, playertype, gamestate, and in those other files playerName and characterID. I'm also fixing the currentYellowChocie typo that displaychoice reads from mainmenu. That property is declared elsewhere, so its declaration has to be renamed at the same time.

Legacy RPCs are matched by method name and argument types, not by parameter names. Renaming only the parameters therefore should not break any RPC call sites, and I keep every method name as it is. Behaviour should be identical. The check I'd want is that the project compiles and that score, player type and quiz state still sync over the network.